The XY chart rendering routine is hard to follow because several of the helpers it calls have meaningless short names (ibiwh, ibiwi, ibimy, ibiwj, ibiko). A reader cannot tell what happens behind and in front of the series, when annotations are refreshed, or what runs at the end of a frame without opening each helper. These calls should carry names that say what they do. Rendering output and call order must stay the same, so this is purely a readability fix for maintainers.

The render pass calls ibiwh and ibiwi once per X axis in two places. The first time is before the data, when the minor grid is visible and marked behind, or when the major grid is marked behind. The second time is after the data for the opposite case. ibimy runs just before the cached resource (lmtke) is created. ibiwj(true) runs after the data and the front grid, so its output sits on top of the series. ibiko(m_viewXY) runs after the data cursor is rendered, just before m_bResizing is cleared. None of these names hint at the work done. I will name each helper from its body: the two per-axis helpers become persistent layer and persistent series layer rendering starts, ibiwj becomes a persistent intensity layer start, ibimy becomes RefreshAnnotations, and ibiko becomes RenderCustomMessage.

This is a rename only. I leave every condition and its position alone: the m_bVisible and m_bBehind checks, the true argument to the intensity helper, and the order around SetClipRect and the cursor. I do not touch ibivz in this pass, because I still need to read its body before naming it. The declarations have to be renamed along with every other call site. Those probably live in other partial-class files, so I will search the whole project rather than trust this file. Related field renames are happening elsewhere too, such as m_xAxis to m_axisX and m_axisGraphSegment to m_drawingSettings on the X axis, so the build has to be checked as a whole.

Tests need to show that nothing changes in behaviour. The project should compile, and a chart whose grids are set behind and in front, with annotations and a data cursor, should render the same image before and after.